In the connection-position model, computing the top connection point crashes whenever the pipe's top edge does not meet the circle of the given Radius. That geometry is valid, so the code should produce a sensible top connection point in that case instead of throwing.

At present, topConnection comes from GetIntersectionArcLine(iv, Radius, topPipeStart, secPipeStart). The code reads Item1 and Item2 of the result without a check and keeps whichever point lies closer to ConnectionStart. The existing comment already says this depends on the top edge meeting the circle, and that a null result would throw. So when the segment from topPipeStart to secPipeStart misses the circle, the code dereferences null and the whole position calculation fails.

I am adding a null check. When there is no intersection, topConnection becomes secPipeStart, which is the point opposite the tangent point. secPipeStart is bottomEnd offset by ptToCentDiam, so it is a real end of the top edge, not an arbitrary fallback. When the edge does meet the circle, the closest-point selection stays as it is. A tangent hit, where both points are equal, still goes through the existing path. A test should cover an edge that misses the circle (expect secPipeStart) and a normal two-point hit (expect the point nearer ConnectionStart).